The lobby cannot tell which seats a game server connection currently holds. Because of that it may offer to resume a seat that a live player is still using. The game server should report each seat as it is taken and as it is released, so the lobby can refuse resumes of occupied seats.

When a connection is approved, the server records the actor's join order and the approved player entry, then approves the connection and creates the player object. On disconnect, it removes the claims from `approved`, tells the registry the seat is disconnected, and may keep a server-owned halted body while the resume grace lasts. None of this is visible outside the process. The lobby probably only sees process output, so it has no way to know a seat is occupied. I'll write a `Debug.Log` line with a fixed `ACTOR_GAME_SERVER` prefix at both points, carrying the actor id. This keeps the lobby side simple to parse and needs no new network channel.

The "connected" line has to come after approval is final, right before the response is marked approved. That way rejected requests never report a seat. The "released" line comes after `registry.Disconnected`. It only fires when `approved.Remove` succeeded, so unknown client ids stay silent. It also fires whether or not a grace body is kept, because the seat itself is free either way. The lobby-side reader still needs wiring up. A test should check that exactly one connected line and one released line appear per seat, with the actor id.